In the GMobiLabPlus-to-HDF5 converter, the loop that finds where raw data begins after the "EOH" header marker is controlled by a flag named `endOfLoop`. The flag is true while the loop continues, so its name says the opposite of what it means. That misleads anyone reading or maintaining the header parsing. The flag should have a name that says what the loop is doing, with no change in behaviour.

`SearchRawDataBegin` resets the stream to position 0 and wraps it in a `StreamReader`. It reads lines and adds each line's length plus two for CR and NL to `beginOfRawData`. When a line ends with "EOH", it stops and sets the stream position to the running total. The loop runs while `endOfLoop` is true, and clearing that flag ends the loop. The name reads as if it holds the answer to "has the loop ended?", which inverts its real meaning.

I'm renaming the flag to `searchingForHeaderEnd`, which reads correctly in both the `while` condition and the assignment. I could drop the flag for `while (true)` with `break`, or put the `EndsWith` check in the loop condition. But a plain rename keeps the control flow, including the null-line handling, exactly as it is. This change touches no other files, and nothing else depends on this local variable. A test only needs to confirm that the computed raw-data offset stays the same for a sample file.